The main form's designer code carries confusing names. The separator before Exit in the File menu is called toolStripMenuItem1, which makes it read like a menu item. The roto expansion up-down control is wired to handlers named as if they served a generic expansion control rather than the roto one. The other form files have similar problems, such as cryptic locals like EFrame and tmpString and redundant casts. This is a readability cleanup. The menus, the control wiring and the runtime behaviour must stay exactly the same, and the project must still build and open in the designer.

In the designer initialisation, the File menu's drop-down items list holds a ToolStripSeparator, toolStripMenuItem1, between recentProjectsToolStripMenuItem and exitToolStripMenuItem. It has Size (237, 6) and Name "toolStripMenuItem1". Its type is already a separator, but the name suggests a menu item. The form's other separators follow the toolStripSeparatorN pattern. I am renaming it to toolStripSeparator12, which I expect is the next free number, but I still need to check that no other field already uses that name. I rename it everywhere it appears: the field declaration, the constructor call, the AddRange entry, the comment header, and the Name string, so the designer stays consistent.

rotoExpansionNumericUpDown currently hooks ValueChanged to ExpansionNumericUpDownValueChanged and Leave to ExpansionNumericUpDownLeave. Those handler names do not say they belong to the roto control. I will rename them to RotoExpansionNumericUpDownValueChanged and RotoExpansionNumericUpDownLeave. The method definitions live in the form's code-behind, so they have to be renamed there in the same step or the build breaks. I also need to search for any other caller or subscription that uses the old names, in case another control is wired to those handlers. If one is, the wiring must move with the rename and not be dropped. I am renaming rather than adding new handlers so that no duplicate methods are left behind.

The same cleanup covers the code-behind. I am renaming the EFrame, DFrames and CFrame locals, tmpString, and the local SettingsFile in project loading. That last one shadows the settings-file name used elsewhere, so it becomes projectFile. I am dropping the (int) cast on frameNumberTrackBar.Value, collapsing a split hitTest declaration, and writing the zero with two decimal places as 0.00M so the cell still reads "0.00" in the culture's format. The field type MainForm.InputFrameServer is shortened to InputFrameServer. The comment on projectChanged is updated to say it is also cleared for a new project.

None of this should change behaviour. A test should check that the File menu still shows Recent projects, then a separator, then Exit. It should check that editing or leaving the roto expansion control still triggers the same logic as before. It should also check that setting the last empty frame still caps the frame count at 10.